The data access layer pops up a Windows Forms message box when the invoice-number lookup returns a non-zero outFlag, which blocks non-UI callers and hides the failure from the calling code. It also still returns whatever invoice number came back. Separately, an unmatched case in the switch that builds a query leaves the query text unset but still runs it. The layer should report these conditions to its callers instead of showing UI or running an empty query.

Where the stored result carries a non-zero outFlag, the code maps it 1-based onto an array that starts with MESSAGE_W021 and MESSAGE_W022 and ends with MESSAGE_W025 and MESSAGE_W033. It calls MessageBox.Show with title MESSAGE_T003 and then returns invoiceNumber unchanged. A data layer should not show UI. I'll throw an Exception whose text is the mapped message with "GetInvoiceNoError" appended, so callers can tell this failure from others by that suffix. Callers of this method probably need a look to be sure they catch it and show the message themselves. When outFlag is above the array length, nothing is thrown, so I clear invoiceNumber to string.Empty and the caller never gets a number the database flagged as bad. A negative outFlag would still index out of range. I'll leave that alone because it is unchanged behaviour. The comment changes to say that the flag "raises" the message, not that it shows it.

In the earlier switch, the default branch just breaks, so strSql keeps any value it already had and may be empty, yet ExecuteDataset still runs. I'll set strSql to string.Empty in default and skip the call when strSql is empty, leaving dsReturn null. The existing null and row-count guard then bypasses the CreateUserID read. Tests should cover an outFlag of 1 throwing text that contains MESSAGE_W021 and the suffix, an outFlag beyond the array returning an empty string, and an unknown switch case running no query.